The comparer that sorts each level's node list in the circular edge bundle layouter is called `NodeOrderComparer2`. The trailing "2" says nothing about what it compares, so the code is hard to follow. It should get a name that says it orders nodes within a level, with no change in behaviour.

In CircularEdgeBundleLayouter, each entry of `levelLists` is cast to an ObjectArrayList and sorted with `ListUtilities.SortWithComparer`. It is sorted before the level is split into groups, one for every started fifth of the circle it covers. The comparer used there is a private sealed `IComparer<object>` holding an `INodeMap` named `orderMap`. Its name, `NodeOrderComparer2`, is unclear. The "2" hints at a sibling comparer but does not say what this one is for. Since its only visible job is ordering the nodes of a single level, I'll rename it `NodeLevelComparer`.

This is a pure rename. The constructor takes the same `INodeMap`, the field and the comparison logic stay as they are, and sorting behaviour should be identical. Because the class is private and nested, the sort call and the constructor name are the only other places that change. I'll search the file for leftover references to the old name. No new test is needed beyond the existing layout tests still passing.